Two small annoyances around opening and importing experiment files. The import-file setup dialog always opens with its own defaults instead of the parts the user chose last time, even though that choice is saved and used on the next import, so the dialog misrepresents what will happen. And when a file cannot be opened as a document, the user is always told too many documents are open, even when the real cause is that the file's experiment type has no document. Both should tell the truth.

Today the import path reads "import_file_setup" from the user config, parses it as an int and casts it to ImportFileSetupOptions, falling back to All when it is missing or unparsable. ImportFileSetting, meanwhile, builds a fresh ImportFileSetup_W and shows it without looking at that value. Only afterwards does it write window.ImportSetupOptions back. So the stored choice is honoured by the import but never shown in the dialog. I'll pull the parse-with-fallback into one private static ImportOptions method so both places read the value the same way. Before showing the window I'll set cbTarget, cbSample and cbRunmethod from their flags, and cbPlateSetting from the All flag. HasFlag(All) is true only when every bit of All is set, so that box reflects a full selection. I should check how the window's own checkbox handlers react to being set in this order, so that setting one box doesn't undo another.

In the open path, a null doc always produces MainWindow.TooManyDocumentsA with UIConsts.MaxAvailableDocuments. A null document can also mean the experiment type has no document at all. I'll choose the message by whether AppCommon.PcrDocuments.Count is greater than MaxAvailableDocuments, and otherwise show MainWindow.UnsupportedExperimentType. I still need to look at where the limit is enforced, to confirm that a strict greater-than matches the count at the moment the document is refused. If it is refused at equality, the too-many case would wrongly fall through to the unsupported message.

The new message key has to be added to the message tables for every language. I still need to check what GetMessage returns for a missing key. A test can pin the option round-trip: a stored number maps to its flags, and a missing or non-numeric value gives All. The dialog itself needs WPF.